The project no longer builds because the jump shooter's cannon shots call the bullet-firing helper with too few arguments. These are enemy shots, and they need to compile again while still hurting the player, sparing enemies, and behaving as slow bullets.

Right now the jump shooter fires one bullet from each cannon, offset 0.4 from it. Each call to BulletScript.FireBullet passes seven arguments: origin, direction, speed 0.2, strength 1, length 1, maxDist 25 and angleOffset 0. FireBullet's signature takes ten parameters with no defaults. The last three are hitFriendly, hitUnfriendly and slowBullet, so these calls do not compile.

Giving FireBullet defaults alone does not fix this file. Those defaults are hitFriendly false, hitUnfriendly true and slowBullet false, which describes a player's bullet. If I relied on them, the cannons would stop hurting the player, could hit enemies (possibly the shooter itself), and would skip the slowBullet branch. So I pass true, false, true explicitly, the same way the final boss calls do. Other callers probably need the same review. A test should pin down that these cannon bullets damage the player, ignore enemies, and take the slowBullet path.